The pump driver (065) refers to pump types by its own names, such as G1310, G1311, Nano, Bin, Quat and BpsSl. The shared pump type enum only knows the canonical and module-access names, so the driver's code cannot resolve these. The enum should accept the driver's names as aliases for the existing values.

Today the pump type enum has canonical members such as IsoPump, BinPump, GradPump, CapPump, QuatPump and PrepPump. It also has one alias group for the module access: Analytical, InfinityBinaryPump, HighPressureModifier and PrepPumpCluster. The 065 pump driver uses a different vocabulary. It has model numbers (G1310, G1311, G1312, G1376, G1361, G5610) and short names (Nano, Bin, Quat, BpsSl, CapillaryBinaryChip). None of these exist as members, so the driver's references cannot bind. I add them as aliases of the existing values, the same way the module-access group does. Remapping at each call site or adding new distinct values would change the underlying numbers and break existing comparisons.

Several aliases share one value. Nano and CapillaryBinaryChip both equal CapPump, and Bin and BpsSl both equal BinPump. ToString and Enum.GetName therefore may return an alias name for these values, so any code that relies on the enum's string names needs a look. The same alias approach is going into the unit, channel, purge, mode, power and contact enums. A test should pin that each alias equals its intended canonical value, for example G1376 == CapPump and G5610 == GradPump.